The task dialog control's code is harder to read than it needs to be. Both custom buttons are wired to a handler called button3_Click, a name that says nothing about what it handles, and its inner comment still refers to "button1". The icon-selection switch also creates a separately numbered bitmap variable in every case (bi2 through bi10, with gaps), which makes the cases look different when they are not. I want clear, consistent names here with no change in behaviour: the same icons, backgrounds and button closing as today.

Right now the constructor attaches the same handler, button3_Click, to both CustomButton1 and CustomButton2. The handler closes the window when AutoClose is set, and its comment says "Button button1". None of that matches what it does. There is no third button here, and the handler serves the two custom buttons. The name probably dates from a time when the buttons were laid out differently, but that hardly matters. It just misleads anyone who looks for "button3" in the markup or wonders which control it belongs to.

I'll rename the handler to CustomButton_Click, update both subscriptions in the constructor, and change the comment inside it to "Custom button". The body stays as it is: the AutoClose check and this.Close() do exactly what they did before. The method is public, so before renaming I need to search the project for other references to button3_Click. That means any Click attribute in the XAML and any caller outside this class, since a missed one would break the build or the markup compile. The constructor wiring is done in code, so I expect the XAML does not name the handler, but I still need to confirm it.

The second part is the switch in the icon-setting method. Each case from SecurityWarning down to URLIcon declares its own local, bi2, bi3 and so on up to bi10, and then runs the same four steps: create the BitmapImage, BeginInit, set the pack URI, EndInit. After that it assigns the image to MainIcon.Source. The numbering skips values, which hints at cases that no longer exist and adds noise. In C# all sections of a switch share one scope, and an earlier case (the OK case ending just above) probably already declares a bi. If it does, the later cases can simply assign a new BitmapImage to that same bi. I have to check that the declaration really exists, and that it is a plain BitmapImage local, before I rely on it. Every case assigns bi before reading it, so definite assignment holds.

I thought about pulling the four steps into a small helper that takes the image path, since the repetition begs for it. I'm holding off for now. I want to keep this a pure rename with no change in structure, so that reviewing it only means confirming that each URI string and background key is untouched. A helper can come later as its own step.

What must stay exactly the same: each case keeps its own image path (warningIcon, errorIcon, shield-32 for the three shield variants, questionIcon, URLAdd32), its own background resource (WarningBg, ErrorBg, BlueBg, GrayBg) or Brushes.White, and the existing MainInstruction.Foreground assignments in the SecurityWarning and SecurityShield cases. I'm not changing those lines, only the variable names around them.

For testing, this should be checked as a behaviour-preserving change. For each icon value, a test should pin down the resulting MainIcon.Source URI and the stackPanel1 background. For the custom buttons, clicking either one with AutoClose true should close the dialog, and with AutoClose false it should not. A full build also proves that no stale reference to button3_Click is left in the code or the markup.